The thanks page, like the settings page and one other page, subscribes to the application's theme-change event and never unsubscribes. Every page that has been opened and closed stays alive and keeps reacting to theme changes. Closed pages should be released and stop reacting, and a page that comes back into view should show the current theme.

The PageThanks constructor attaches Current_RequestedThemeChanged to Application.Current.RequestedThemeChanged, then runs it once to apply the current theme. Nothing ever detaches it. The application therefore holds a reference to every PageThanks ever built, and each one keeps repainting on theme changes after it is gone. PageSettings and the other page follow the same pattern, so they need the same fix.

I am keeping the constructor subscription as it is and tying the subscription to visibility. OnDisappearing detaches the handler next to where it turns the navigation bar contrast off. OnAppearing detaches first, because the constructor has already attached it and the first appearance would otherwise double it. It then reattaches and calls the handler with null args so that a theme changed while the page was hidden is applied. The handler reads the theme itself, so null is fine. A test should check that appearing and disappearing repeatedly leaves at most one subscription, that a hidden page ignores theme changes, and that a page reappearing after a change shows the new theme.